An isometric column chart whose points all fit in its visible slots (say three points with Count='3') does not sit at its unscrolled start. Selecting a value computes the scroll offset as zero divided by zero. Separately, a destroyed chart leaves its drag, up and click handlers registered with InputMaster, so later input can still reach a dead view. Both should be fixed.

In PlaceToSelectedValue, mTargetMove is the clamped step count times Mathf.Abs(mMaxMove), divided by mFullCount - mVisibleCount. When every point fits, that divisor is 0. mMaxMove is then 0 as well, so the expression is 0/0, probably NaN, and that value goes into mCurrentMove and the Columns offset. The true answer in this case is simply no scroll. Adding a special branch is possible, but taking Mathf.Max of the divisor and 1 is enough. The numerator is already 0 here, because the clamp upper bound is 0 and mMaxMove is 0, so the offset comes out 0. When points do overflow, the divisor is at least 1 anyway, so nothing changes for scrolling charts.

OnDestroy currently calls RemovePointDragHandler and RemovePointUpHandler with the collider, and never removes the click handler. The stored handlers are probably keyed or matched by delegate, so this does not unregister the view. I will pass new PointDragEventHandler, PointUpEventHandler and PointClickEventHandler delegates built from OnMouseDragEvent, OnMouseUpEvent and OnMouseClickEvent, which relies on delegate equality. I still need to check that InputMaster's Remove methods take delegates and match them this way. A test should build a three-point, three-slot chart and check that Columns stays at zero. It should then destroy the chart and confirm that no delegate in InputMaster's handler dictionaries targets the view.